Our scene tests each carry their own private copies of the same small helpers: wait frames until a condition holds, and tap a named EZ GUI control and advance a frame. The copies have already drifted. The shop and title tests give up after 600 frames, the pause and tally tests after 900, and they locate the control on a named object in slightly different ways. Fixing one copy leaves the others behind. I want the shop tests, along with the other suites, to share one behaviour for waiting and tapping, so that every suite drives the UI the same way.

The shop tests currently define two private helpers. A RunUntil steps the engine one frame at a time for up to 600 frames until its condition holds, then asserts the condition. A Click finds a GameObject by name, takes its IUIObject with GetComponent, sends it a POINTER_INFO tap through OnInput, and runs one frame. OpenShop, OpenTab, and nearly every test go through these. The pause and tally tests have their own Click, Tap and RunUntil, and theirs waits up to 900 frames. The title tests have a RunUntil with an optional maxFrames that defaults to 600. So there are three RunUntils and three Clicks that do almost the same thing but with different limits.

That drift is the problem. When a screen takes longer to settle, the suite with the 600-frame ceiling fails while an identical wait in another suite passes. When a button's input component sits on a child instead of the named object, one Click works and another throws. I want a single version of each helper in the shared Boot test class, next to Scene and Log, which every suite already calls. Boot is the natural place because it already holds the cross-suite setup. A base test class would also work, but it would change how each suite is declared just to share three static methods.

The shared versions follow the pause suite's behaviour, because that suite already exercises the hardest flows. RunUntil waits up to 900 frames and then asserts. Tap takes an IUIObject directly, which the pause suite needs for scroll-list items and close buttons it holds by reference. Click looks up the object by name and then takes the IUIObject with GetComponentInChildren rather than GetComponent, matching how the host treats a click on a composite control. GetComponentInChildren checks the object itself first, so any control the shop tests tap today should resolve to the same component. It also searches only active children, which is fine for a tap. Whether every name the shop tests pass still resolves the same way is worth a quick check, especially ShopItem_* entries, which might have nested parts.

For the shop suite the change is mechanical. OpenShop, OpenTab and every test body call the shared Click and RunUntil, the local copies go away, and the System import goes with them because Func was its only use. The only real behaviour change is the longer wait ceiling, from 600 to 900 frames. It can only make slow waits pass that would have timed out before. A condition that never becomes true still ends in the same failed assertion, only a bit later. The fixed Engine.Run counts in OpenTab and the back-button tests stay as they are.

The pause and tally suite moves to the shared helpers in the same way, including its direct Tap calls. The title suite switches its RunUntil calls over. Its own Click calls still need a look before they are folded in, since they may rely on the exact-object lookup. I am also adding a small States helper to Boot for tracking the pug's movement states, which other suites can pick up later.

No new test is needed for the helpers themselves. The existing shop tests act as the check: the tab listing, price and lock states, buying and equipping costumes, the coin store log, the escape-to-title flow, and the scroll arrows should all pass unchanged through the shared Click and RunUntil. The title and pause suites should behave the same way, apart from the title waits gaining the longer ceiling.